The test suite has several private copies of the same helpers, each written a little differently. One presses and releases a picture at a point. One answers a modal dialog from a timer. One opens the About box and presses OK. These copies should become one shared version in the common test support module, so every test class uses the same behaviour. The timers also need reliable cleanup.

Right now each test class does its own thing. CalculatorTestBase has a protected Tap. UnitConverterTests has Press, and MoleculeViewerTests has its own Tap, both hard-wired to MainPicture. TrendTests calls Mouse twice on PlotBox. MainWindowTests has an OnModal that acts on the first visible form that isn't ChemRef.Main. CalculatorAboutTests and ReferenceHelpTests each build their own timer that looks for a visible AboutForm, reads RegisteredToLabel and clicks OkButton. They differ in interval (100 vs 200) and filter, and the ReferenceHelpTests copy doesn't check Visible. MainWindowTests' OnModal never disposes its timer. I'll put Tap, taking any Control, plus OnModal and ShowAbout in the TestSupport module, and switch the callers to them.

For OnModal I'll key on f.Modal AndAlso f.Visible instead of "not Main". That matches what the callers actually want, which is the form whose modal loop is running, and it no longer depends on a specific main form type. OnModal returns the Timer so callers can wrap the click in Using and dispose it once the modal returns. Stopping the timer on the first match keeps act from running twice. ShowAbout is then a thin layer over OnModal that casts to AboutForm. If a modal that isn't an AboutForm shows up, that cast fails, and I accept that for these tests. MoleculeViewerTests can drop its Reflection import once Press goes through CallPrivate. The existing About and background-dialog tests should still pass unchanged, since they pin down the status text and the selected file.